Two parts of the game don't behave as players expect.

On an FBI raid card, the "watch an ad" offers (a smaller penalty on cards 1, 4 and 5, a bigger bonus on card 2) should play a video and then change the card's outcome. A 1,000,000 score should drop only to 650,000, or rise to 1,500,000. AdMob should play the video when it has one, then Unity Ads, and otherwise the no-ads popup should show.

The lifetime autoclicker also has to get along with the timed ones. When a 30-second autoclicker ends, lifetime clicking should carry on. Switching lifetime off should not stop a running 60-second autoclicker early.

The farm's video already has a working path in GameManager. magicBallVideoFarmClick pairs with a Unity Ads callback that sets magicBallVideoFarmbool and calls rewardBasedAdRewardedUserEvent("doublefarm", 1f). Skipped clears adBufferTimer and Failed only logs. The reward event probably already has an "fbi" branch that reads magicBallVideofbiearthReducedbool and magicBallVideofbiearthDoublebool. What the raid cards seem to lack is a way to start a video and set those flags.

I'll give each offer its own button handler, and both will call one shared routine with a reduced/double choice. The routine first clears every other video flag (magicballvideobool, magicBallVideoFarmbool, Customizevideobool and both fbi flags), so a stale flag can't send the reward down the wrong branch. Then it tries three options in order:
- If AdMob has a rewarded ad, it shows that ad and sets the matching fbi flag, since AdMob's reward event reads the flag.
- Otherwise, if the "fbiraid" placement is ready, Unity Ads plays it. The callback sets the flag and fires the "fbi" reward only on Finished. Skipped and Failed are handled the same way as for the farm video.
- Otherwise it shows noAdsPopup.

I'm reusing the existing reward branch rather than paying out in the callback, so that both ad networks credit the reward in exactly the same way.

The test starts at 1,000,000 and presses card 1's reduced offer, then expects AdMob.rewardedShown to be 1 and the red button to leave 650,000. It then resets the score and uses card 2's double offer. By then the session's AdMob video is used, so the last Unity Ads placement shown should be "fbiraid", and the green button should leave 1,500,000. It also checks that no engine exceptions were thrown.

For the autoclickers, the exact cause still needs a look in the autoclicker code. Probably the end of a timed run, or the lifetime toggle, switches off clicking that the other one still needs. Two tests pin this down:
- With lifetime on, a 30-second run ends by 32 seconds ("autoclickerauto" is "0"), and the score still rises a second later.
- With lifetime on, I start a 60-second run and switch lifetime off 5 seconds in. The score should still rise at about 55 to 56 seconds. Once "autoclicker" reads "0", the score should stay flat.